Several card and ticket forms build today's date and the card's last-visit date by hand, zero-padding the day of the month, and the unqualified `Day(...)` call in that code no longer resolves reliably to the Visual Basic date function. These forms include the combo-card, eater, promo and machine-ticket screens. The result is build errors or the wrong member being picked. The yyyymmdd value written to cards and the YYYY-MM-DD text shown in `redate` must come out exactly as before.

Today this form pads the month and day of `Today` into `Nowday` and into `CardstDate`, which is yyyymmdd. It also turns `Pcrs.Item("lastdate")` into a YYYY-MM-DD string for `redate`. Each month and day piece goes through `Strings.Right("00" & Trim(Str(...)), 2)`. `Year` and `Month` still resolve fine, but a bare `Day` is probably being captured by something else in scope named `Day`, such as a member or an imported type. That makes the call ambiguous or points it at the wrong thing. The same pattern appears in csoposeater, csocombocard, pospromo, machticket and the other combocard partial, so all of them need the same fix.

The smallest change that keeps behaviour identical is to call `Microsoft.VisualBasic.DateAndTime.Day` by its full name at every site. I could rewrite these expressions with `Today.ToString("yyyyMMdd")` or use `.Day` on a Date. Either would be tidier, but it touches far more logic, and the last-date value arrives as an object from the recordset. The VB function accepts that through the same late-bound conversion as before, so qualifying the call keeps the conversion path unchanged. Renaming whatever is named `Day` might break other code. I am leaving `Year` and `Month` alone because they are not affected. A test should pin down that a single-digit day such as the 5th still pads to "05", both in the yyyymmdd card value and in the `redate` text, and that two-digit days stay unchanged.